Firebase remote-config and user-load diagnostics in LogController are not reaching ByteBrew at all. The Update loop calls SendByteBrewEvent for the successful fetch, failed fetch, loaded-from-default and loaded-from-remote cases, but that method has an empty body, so nothing is sent. An empty status string also still counts as a signal and burns the send-once flag, even though it carries no information. We want each of these events forwarded to ByteBrew as a custom event, and fired only when there is real content to report, so the dashboards show the same picture as Firebase Analytics.

Update watches four string fields: firebasefetchnotsuccessfull, firebasefetchsuccessfull, userloadedfromdefault and userloadedfromremote. Each one has a matching SendOnce flag. When a field is non-null and its flag is clear, Update sets the flag, calls SendByteBrewEvent and logs a FirebaseAnalytics event with the string as a parameter. SendByteBrewEvent has an empty body, so the ByteBrew half never happens. The null check also lets an empty string through. That sets the flag for good and logs a parameter with nothing in it, and any real value set later for that field is never reported.

I'll switch each of the four checks to string.IsNullOrEmpty so that only meaningful values fire. Then I'll make SendByteBrewEvent build a ByteBrewEvent with Type set to the event name, and pass it as a one-element array to ByteBrew.NewCustomEvent. The class already has ParseEventValuesForByteBrew, which flattens a dictionary for ByteBrew. I'll use it for EventID when additionalData is present and fall back to the event name when it is null. All current callers pass null, so for now the EventID is just the name. That keeps the method ready for callers that do have data without adding a second path. I could build the ByteBrew payload at each call site instead, but that would repeat code that belongs in one place.

Edge cases: a value that starts empty and is filled later is now reported once it has content, and the send-once flags still keep each event to a single send. I still need to check that ByteBrew is initialised before Update can reach this code, and that NewCustomEvent accepts an array in the SDK version we ship. Tests should pin three things. Setting each field to a non-empty string sends one ByteBrew event with the expected Type and EventID. An empty string sends nothing and leaves the flag clear. A second frame does not send again.